The view model's delegate properties behind the grid-lines-off and graph-tree menu commands have cryptic names such as tgA, dgA, pgA and allGraphLinesOffA. The last one even says "graph" where the command is "All Grid Lines Off". They should have descriptive names that match their commands, so the wiring is readable and easy to maintain.

Today the view model exposes four public Action properties, allGraphLinesOffA, tgA, dgA and pgA. Its "All Grid Lines Off", "Time Graphs", "Distance Graphs" and "Pressure Graphs" commands invoke them. In the window constructor I assign them lambdas that call GraphControl.ShowGridLines(false) or set Trees.SelectedIndex to 0, 1 or 2. The abbreviations hide which tree index belongs to which graph type. "GraphLines" also contradicts the "Grid Lines" label and the ShowGridLines call.

I'm renaming them to allGridLinesOffAction, timeGraphsAction, distanceGraphsAction and pressureGraphsAction. These names match the command labels and the existing openCSVAction suffix. The alternative is to keep the short names and add comments, but that leaves every call site cryptic. This is a pure rename, so behaviour doesn't change. The properties are set in the constructor here and invoked inside the command lambdas in the view model, and both places need updating together. I still need to check whether any other code or XAML refers to the old names. Nothing new needs a test beyond the build compiling. A smoke test should confirm that the four menu commands still switch tree index 0, 1 and 2 and turn the grid lines off.